A signal's data bounds can end up wrong in three situations. Adding a batch with no valid samples still goes on to sort and process the data. Moving a sample's time updates the right edge based on the wrong index. Changing a value when the first sample is NaN leaves the top and bottom bounds stuck at NaN. Bounds should always reflect the real data so the graph scales correctly.

In the add path, the loop sets hasValidSamples when it finds a usable sample, but execution continues whether or not any was found: it sorts and probably goes on to touch bounds and raise change notifications. I return early when nothing valid arrived, so an all-invalid batch becomes a no-op. In the time-move path, the sample with its new time is written to _data[srcIndex], and the left edge is already tied to srcIndex == 0. The right edge, however, checks dstIndex >= _data.Count - 1. That is asymmetric and can skip or misplace the update. I make it mirror the left-edge check: srcIndex == _data.Count - 1.

In the value-recalculation path, Top and Bottom are seeded from _data[0].Value. Every comparison with NaN is false, so a NaN seed never gets replaced. Rather than searching for a non-NaN seed first, I replace the seed inside the same loop while it is still NaN. I also update the comment to match. An all-NaN series still yields NaN bounds, and later NaN values are skipped naturally.

Tests should cover four cases. An all-invalid add should leave data and bounds unchanged. Moving the last sample should update Right. A value change with a NaN first sample should produce finite Top and Bottom. An all-NaN series should stay NaN.